When sending the signature archive fails during ExportAll, the error is only logged and the run still counts as successful, even though the data file has gone out. The run should fail when the signatures are not sent, so that operators notice.

Today, in both branches of ExportAll (with and without PGP), sending the signatures sits in a try/catch. On failure it only calls _log.Error("Error in ExportAll method.", llex) and moves on, per the "first chance theory" comment. The data file is then sent, and the temporary files in list_Filenames are deleted. The caller never learns that the signatures are missing, although the data file on the far side depends on them.

I don't want to throw from inside the catch. That would skip sending the data file and skip the cleanup loop, leaving temp files behind and changing what gets uploaded. So I'll keep a local sigsError, set it in both catch blocks, and throw after the File.Delete loop, wrapping the original exception as the inner exception. A test should pin three things: a failed signature send still sends the data file, the temp files are deleted, and the exception then surfaces with the cause as its inner exception. How callers of ExportAll handle a thrown exception still needs a look.